The building menu's Train and Research buttons do nothing today. Pressing Train on the barracks or the temple, or Research on the laboratory, should open the matching window from its prefab. The training window should list the troops the barracks' level allows, or the spells the temple's level allows, each card showing its price. Holding a queue card should take back only that slot's troops, and never spill into the next slot. Finish Now should train the whole queue at once for its gem price. A research in progress should carry on after a restart.

Right now BuildingOperate.OnClick only handles collect on a ResourceCollector. Train and Research are dead buttons, so a player can't reach the training or research windows from the base. The tests cover for this by building the windows themselves. TrainingTests creates a bare TrainingUI with Host.CreateSceneObject and calls OnTrain directly. OpenResearch adds the ResearchBar's prefab parts by hand, puts a UIDisabled2 on the item card prefab, and calls Init itself. HomeTests goes further and makes its own BuildingOperate children under the operate grid, then patches the name label. None of this tests the path a player actually takes.

My plan is to make the buttons real. On first press, Train creates the TrainingUI prefab through CocUIUtility.CreateUI and Research creates the ResearchUI prefab; both are kept in statics so later presses reuse them. TrainingUI then needs a way to fill itself for a given building. For the temple, I add a card for each open spell whose templeLevel the magic data's top building level reaches. For anything else, I add one for each open troop within the barracks' level. Each card takes its price from GetTrainingCost. I considered keeping OnTrain as the test's entry point, but that would leave the cards, prices and disabled masks unexercised. The tests should tap cards the way a player does: OnPress true, one frame, OnPress false.

Holding a queue card has a bug. The repeat action cancels whatever mTrainingCard currently holds. If the archers' slot runs out in the middle of a hold, the same card moves on to show the footmen, and the footmen start being cancelled too. The fix is to record the card's mSlotID when the hold begins, and end the hold once the card shows a different slot. I'd rather do that than guess at slot positions. Finish Now also needs a handler. It should call FinishNow_Train on the build scene manager, but only when mCanFinishNow is set.

With the HUD fakes gone, the menu buttons come from the HUD prefab itself. The fly-end callback should go to XCGameManager.instance.commomUI and no longer walk up the parents looking for a CommomUI. HomeTests should also cover a second building tapped right after the first, checking that the button set changes from Info and Upgrade to Info, Upgrade and Collect for the gold mine. The research save needs a look as well. The server's laboratory entry should hold research_id while a research runs and go back to 0 once it finishes, so that a restart picks the research back up.

Here is what the tests should pin down. The level 2 barracks shows footmen priced "25" and archers, but no thief. The trained footman appears in the camps' curHoursed, not just in the army data. Queuing footman, archer, archer, footman, footman and then holding the second queue card for a second refunds 100 food, which is the two archers and nothing more. The camp capacity test has one trooper stored and three queued, so sixteen taps are allowed. The next tap is refused with ITT_NOMORESPACE, costs nothing, and turns on the card's m_Disabled. The level 1 temple window shows a single card. In the Finish Now test, ten footmen show a price of "2" gems; finishing lands all ten in the camps, leaves 3 gems, and the server's queue ends up empty.

Timing matters in a few places. The queue cards need a little time after a tap, so I wait 0.3 s where a single frame used to be enough. The restart in the research test costs game time, so the bar's leftTime check around six hours gets a tolerance of 60 s either side.